The Korean-locale checks across the client use inconsistent names for the Korean locale: `LOCALCODE.KOR`, `LOCALCODE.KO`, `LocaleCode.KOR`, `LocaleCode.Kor`, `LocaleCode.KR`. They probably don't all resolve, so the project likely fails to compile. Korea-only behaviour, such as the event shop popup and the win-streak start text in the battle list, needs to compile and fire again for Korean players.

In the battle list screen, the event shop notice popup and the visibility and sprite of `StartText` on a win streak are gated on `GameData.LocaleCode.Equals(LOCALCODE.KOR)`. Elsewhere the same Korean check is written as `LOCALCODE.KO`, `LocaleCode.Kor` or `LocaleCode.KR`. These spellings have drifted apart, and most of them probably don't resolve. The enum member that matches the rest of the codebase is `LOCALCODE.KR`, so I'm standardising every Korean check on that.

This file only needs the three `KOR` references swapped for `KR`, with the logic left as it is. I'm keeping `Equals` rather than rewriting it to `==`, because behaviour is identical and the edit stays small. The same sweep has to reach `Main`, `FriendUI`, `PrologueUI`, `DateConControl`, `ResourceManager`, `TNKManager`, `EventPopup`, `TutoManager` and `OptionMain`. The related compile fixes go in alongside: `PopResult.OK`, the `(int)` cast on `NetRequest.GetMissionItem`, and `TextData.Red`. The main check is that the project builds. After that, with the locale set to KR, the event shop popup should appear when `EventShopIndex > 0` and no tutorial is playing, and `StartText` should show after a win streak.